The Excel report export forms are inconsistent. Some cast the active sheet to Excel._Worksheet and others to Excel.Worksheet, and local names such as cells456, hcmas and OArr say nothing about what they hold. I want them tidied into one consistent, readable style with no change in behaviour.

In this form, `ws` receives `wkb.ActiveSheet` through an explicit `(Excel._Worksheet)` cast. A sibling form casts to `Excel.Worksheet`. The difference is noise, because `ActiveSheet` is returned as a dynamic/object value and assigning it to the declared `ws` field converts it anyway. Dropping the cast in every form makes them read alike. I should confirm `ws` is declared as a worksheet interface type, and not `var` or `object`, so member calls like `ws.Range[...]` and `ws.Cells[...]` still bind the same way.

The string of merge ranges is called `cells456`, which says nothing useful. I'll rename it `merge`, since the loop merges each range in it.

For the same reason, the value arrays in the other forms become `values`. A comment that mentions the old array name also needs updating.

Nothing functional should change. A quick manual export of each report should still produce the same merged headers, data and SUM totals row.